The hero and costume tests in HeroCostumeTests still carry "J8" and "J9" labels in their method names and in the class summary. These look like leftover internal tracking codes that mean nothing to someone reading the suite or a test report. Rename the tests and reword the summary so they describe only the behaviour under test, with no such prefixes.

The class summary says it covers "J8 heroes" (csSelHeroPanel, SelHeroPanel) and "J9 costumes" (csSelectCostumePanel). Three [Fact] methods repeat those codes as name prefixes: the menu hero panel test, the scene hero panel test and the costume panel test. The rest of each name already says what is checked, such as buying, selecting, relaying and levelling up heroes, or showing, equipping, buying, selling and upgrading costumes. So the prefix adds nothing except an unexplained label. I will drop it, capitalise the next word (Hero_, Scene_, Costume_) and keep the snake_case style. In the summary I will remove "J8" and "J9" but keep the panel class names, since those do help a reader.

This is a rename only. No test body, assertion or helper such as Menu, SceneSelHero or OpenCostumes changes, so each test should behave as before. xUnit finds tests by the [Fact] attribute, so renaming cannot break discovery. Other test files probably use the same kind of prefix, and I still need to check them so the whole suite ends up named the same way. I also need to check for any filter or CI setting that selects tests by the old names.